The spawn methods in the traffic system assign each Instantiate result to a local variable (ped or veh) that nothing ever reads, which leaves unused-variable warnings in the build. I want that noise gone across the project so real warnings are easy to spot, with spawning behaviour and counters unchanged.

In the TrafficSystem spawner, the gangster, law-car and parked-car paths each check the manager's CanSpawn condition. The parked-car path also checks that waypointOccupied is false. Each path then calls Instantiate and stores the result in a local that is never touched again before it increments curGangsterSpawned, curLawCarsSpawned or curParkedCarSpawned. The compiler flags those locals as unused. I could suppress the warning with a pragma or rename the locals, but nothing needs the reference. Dropping the assignment and keeping the bare Instantiate call is the most honest fix.

Instantiate still runs with the same prefab, position and rotation. The counters still increment the same way, and the existing comment about despawns needing to decrement them stays relevant and untouched. The same cleanup belongs in other scripts, for example the unused effect and AudioObject locals in PickUpWeaponScript. There is no new behaviour to test. A compile with no unused-variable warnings, plus a quick play check that spawns still happen, is enough.